The meeting round-trip test looks up the bill it just saved by the fixed text "讨论样品延期". If an earlier run left a row with that text in oa_meetingbill, the lookup finds several rows and Assert.Single fails. The test should find only its own bill, so it passes run after run.

Right now the test types a fixed context into txtHContext. It then queries oa_meetingbill with that same literal, inlined in the SQL, and asserts exactly one row. The test deletes its bill at the end. But a run that stops partway, or any other row with the same text, leaves a duplicate behind, and from then on Assert.Single fails. The fix is to make the context unique to each run. I build sContext once, as the old text with System.DateTime.Now.Ticks appended, and use it both for the form field and for the lookup.

Since the value now changes, I pass it to Query as the parameter @p0 instead of pasting it into the SQL string. This probably assumes Query takes extra arguments bound as @p0 and up; that still needs a check. The rest stays as it is: the single-row assertion and the HInterID cast to long. That assertion is now the check that the test found exactly its own bill.